The Jobs controllers in the AlneDex management console pull in many `using` directives for namespaces they no longer reference, mainly the Selfmonitoring models, value adapters and assorted view-element namespaces. That clutters the files and ties them to library namespaces they don't use. Clean these up so each file imports only what it actually uses.

In this generated controller file, inside the `AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated` namespace, two imports look unused: `Fenlalio.CommonLibrary.MvcBase.Selfmonitoring.Models` and `Fenlalio.CommonLibrary.MvcLib.ValueAdapters`. The sibling Jobs controllers have the same buildup, with Selfmonitoring models, ViewConfiguration, Datagrids, Grids, ServiceProxy, System.Web.Http and others. The likely cause is that the files were generated or copied from a common template and kept imports they never needed. I'll remove just those directives and leave `MvcBase.ViewElements`, `TreeModel`, `Controllers`, `Expressions` and `Models` in place.

I'm doing this by hand, file by file, rather than with a broad namespace rewrite, so each removal can be checked. The main edge case is an extension method or attribute that only resolves through one of these imports; removing it would usually fail the compile loudly, but a same-named extension method from another imported namespace could silently bind instead and change behavior. Ambiguity cuts the other way: dropping an import could make a previously ambiguous type name resolve cleanly. A full solution build is the check, and the other controllers need the same treatment. There is nothing new to test beyond the build and existing tests passing.